Some public members of the chart data class, namely ChartMouseDownFindNode, GetChartRectangle and the virtual RenderChart, have no XML documentation, and the entry point in the main program is undocumented as well. Their documentation should be filled in so IntelliSense and generated API docs describe them and the compiler stops flagging them as undocumented.

In this chart data class, ChartMouseDownFindNode converts the mouse position into chart coordinates using the autoscroll offset and returns the last node whose rectangle contains that point. GetChartRectangle unions all the node rectangles, and RenderChart loops over Nodes to draw them. None of the three carries a doc comment. They probably implement members of a chart interface or base type that already holds the documentation. Writing separate summaries here would repeat that text and could drift out of step with it, so I'll use inheritdoc on each one and let the documentation come from the declaring member. Because RenderChart is virtual, subclasses that override it will probably pick up the same inherited text.

Before relying on this I still need to confirm where each member is declared, because inheritdoc resolves to nothing if there is no base declaration to inherit from. The Main method in the program file has no base member, so it needs its own summary saying that it opens the main window with the example charts. Behaviour does not change, so there is nothing for a test to pin down. The useful check is building with documentation warnings turned on.